The inventory cannot be opened in the test host. Its tab buttons, the per-kind inventories (speed-up, resource, shield, teleport) and their item rows are not built, and neither is the clan member rank modal. Because of this, tests skip the UI. They call the shield and teleport service calls directly, or they build a detached resource tab by hand and call its use and buy methods. I want the inventory to open the way a player reaches it: from the shield and teleport links, the gold-short link, and a speed-up menu's item button. Tests can then press a row's use or buy button and check the results the player would see.

The host builds UI prefabs from three things. The first is a table of prefab names and the components each one carries. The second is a table of field paths that says what child object to make for a reference field. The third is a set of per-component settings keyed by type name. None of the inventory prefabs are in the first table: the six `[UI]_InventoryTabButton_*` names and the `[UI]_*Inventory` controllers. `[UI]_ClanMemberModal` is missing too. Whatever requests them probably gets nothing usable, which is why the tests worked around the dialog. I'll register each tab button with `TableViewTabController`. The gold, food and stone buttons also get a `ResourceMeterController`. Each inventory gets its own controller type.

An inventory's rows come from `AbstractInventoryController.itemPrefab`. Right now no entry fills that field. I'll give it an `InventoryItemController` plus a `LayoutElement`, so each row carries the height its layout element declares. The clan member modal's `rankCollectionView` is a grid. I'll fill it through the existing `Grid` helper, with `ClanRankModalItem` cells that carry their controller and `PoolableObject`.

The resource meters are the awkward part. All three resource tab buttons use the same `ResourceMeterController` type. A setting keyed by type name can't tell gold from food, so each meter needs a `resourceType` chosen per prefab. I'll let settings also be keyed by prefab name. After a prefab is built and its components are set and filled with blanks, a setting under the prefab's own key runs on `go.transform`. I'll add those entries in a loop over a name-to-`ResourceType` map. The lambda captures the foreach variable, which in current C# is a fresh variable per iteration, so each prefab gets its own value. Prefab keys start with `[UI]_` and component keys are bare type names, so the two kinds shouldn't collide. The speed-up, shield and teleport buttons have no meter and need no entry.

There is a second problem, with the row prefab itself. The host deactivates a child made for a field only when that field is declared on `ObjectPool`. A row template would stay active, sitting and running in the scene next to the copies the table makes. I'll widen the condition to also cover any field whose type is assignable to `Tacticsoft.TableViewCell`. That keeps every table cell template inert, the same way pool objects already are. Checking the field's type is broader than naming `itemPrefab` specifically. That's deliberate, since any table-cell reference is a template. It still needs a look whether some existing field of a cell type is meant to stay live. Also, `itemPrefab` probably only matches this check if it is declared as a table-cell type, and that needs confirming.

I'm building the real prefabs rather than keeping the hand-made detached tab. That tab skipped the table, the rows and the stack and purchase modals. So it never exercised how the count is chosen, how many tokens get sent, or whether the right tab opens for a given link.

Tests should reach each inventory through its link. `ShieldLink` and `TeleportLink` should yield a row whose `Use` shields the city or starts a casting march. `ResourceTokenLink` for gold should yield a pouch row. Using it should go through the stack modal, raising the slider to two and spending both. Buying should go through the purchase modal, where two increments raise the count to three and take the matching jewels. A speed-up menu's item button should open the speed-up inventory, and using one token should finish the construction and leave two. Each test should finish with no logged exceptions.